The enemy and bullet scripts are full of clutter: casts through Component and UnityEngine.Object, the non-generic GetComponent(typeof(...)) with explicit casts, and locals declared null and assigned one line later. This makes simple behaviour hard to read and review. I want these scripts written as ordinary idiomatic Unity C#, with exactly the same gameplay behaviour: same movement, collision tags, damage and spawned effects.

In enemyBulletMigi, Start fetches the Rigidbody2D through GetComponent(typeof(Rigidbody2D)) and a cast. Update copies direction into a temporary Vector2 before moving the bullet by direction times speed times deltaTime. OnTriggerEnter2D checks for "Player" or "obj", sends ApplyDamage 1 with DontRequireReceiver, spawns the prefab at the bullet's position and destroys the bullet. The tag checks and the SendMessage call reach the collider's gameObject through a Component cast. None of those casts or temporaries change behaviour; they only hide it. I'm switching to GetComponent<Rigidbody2D>(), casting direction inline, declaring bullet where it is assigned, and calling the inherited Instantiate and Destroy directly. Because the class derives from MonoBehaviour, those resolve to the same Object methods.

The tag list stays as it is, with "zimen" still excluded, and the right-moving sign stays. EnemyBullet, meteo, hando, HandoMigi, gurune, Bullet and goal carry the same noise and get the same cleanup. In goal, the null check on escape needs a look: without the UnityEngine.Object casts, the comparison with null should still go through Unity's overloaded equality operator. A test should check that a bullet hitting Player or obj applies 1 damage and spawns the effect at the bullet's position, that ground passes through, and that the bullet still moves right.